After running the schedule sanitizer, the feedback is the wrong way round. When tasks were actually changed, the user gets only a plain informational box and no chance to export them. When nothing needed fixing, the user is asked whether to export changed tasks to a workbook. The export prompt should appear only when changes occurred.

After `_scheduleSanitizer.SanitizeSchedule()` returns, the switch on `result.Result` shows an OK/Information message box for `SanitizationResult.Warning`. For `SanitizationResult.Success` it shows a YesNo/Warning box, and on Yes it exports `ChangedTasks` to a workbook. The sanitizer probably reports Warning when it modified tasks and Success when the schedule was already clean. If so, the two branches are attached to the wrong results. The Warning icon already sits on the Yes/No branch, which fits a result of Warning better than Success. I'll swap the case labels so that Success gets the informational box and Warning gets the question and the export. I'll also fix the comments, both the one above the sanitize call and the one inside the branch, so they say the export happens on Warning.

The other fix would be to flip the enum values inside the sanitizer. That would change what Success and Warning mean for any other callers, so fixing the consumer is the narrower change. I still need to check that the sanitizer's messages match, meaning the Warning text should read as a question about exporting. Any other code that branches on `SanitizationResult` needs a look as well. A test should check that a Warning result with changed tasks leads to the export prompt, and that a Success result only informs the user.